The print-agent receipt-line and fiscal records are declared in the same file as the order and payment records, so that file mixes unrelated concerns and the print contracts are hard to find. They should live with the other print-agent contracts, keeping their shape and JSON output exactly as they are.

This file currently declares `PrintAgentReceiptLine`, where only `Barcode` is optional and defaults to null, and `PrintAgentFiscal`, where `Error` is a nullable string. Both sit ahead of a record whose doc comment is about Tiyn amounts versus `PaymentBreakdown` decimals. Nearby files are being regrouped by concern at the same time. The offline order, envelope and print records are leaving one file, and offline product and route records, including a route that carries a `PrintAgentPrinter`, are going next to `OfflineItem`. I want the print-agent records grouped the same way, probably beside whichever file defines `PrintAgentPrinter`, though that still needs a look.

I will move these records rather than rename or reshape them. They stay in the `RennoDex.Windows.Infrastructure` namespace, so existing callers compile without edits. Positional parameter names, order and defaults must not change, because they drive the JSON the print agent reads. I also keep the note that `Barcode` is the only optional field. They must be declared in exactly one place, or the build fails on a duplicate type. A test should serialize a receipt line with and without a barcode, plus a fiscal record whose `Error` is null, and confirm the property names and values are unchanged.